Clearing the game's static Messenger listener table between tests is done in three places, each with its own copy of the same reflection call. Team tests, social tests and the boot path should share one way of forgetting stale listeners, so that leftover windows from a torn-down game never answer events twice.

Right now Boot clears Messenger's private static eventTable inline, using reflection, before calling GameLauncher.Program.Boot. TeamPlay has its own ForgetListeners, which it calls from Enter and from TeamTests.Dispose. Social has Fresh, which it calls from Open, from SocialTests.Dispose, and before a re-boot in one chat test. All three do the same thing. The cause is the same in each case: Messenger is static, so listeners registered by the windows of the previous test's game, and Main's listeners too, outlive that game, and a login gets answered twice.

I plan to move the reflection into one public static method on Boot and have Boot's own setup call it. TeamTests.Dispose and the social callers then point at it. Enter and Open can probably drop their explicit clears, because the boot they run after should already call it. That needs a check that Hall.Enter always goes through Boot. I am putting it on Boot rather than in either helper because Boot already owns teardown of the previous game. The tests should still show no double responses after a re-boot.